The menu tests only exercise the in-game pause menu, inventory and item use. Three merchant screens have no coverage at all: the item shop, the alchemist and the blacksmith. Nothing checks that buying items costs gold and puts them in the inventory, or that cancelling leaves the shop and unpauses the game. Nothing checks that crafting charges gold and uses up materials, or that the blacksmith refuses a recipe above its level. I want tests that drive each of these screens the way a player would, so that regressions in shopping and crafting get caught.

Today the test helper `MenuWorld.Backend(params Item[] items)` builds a `Database` with every table empty, adds an `InventoryModel`, and then files each item into `ConsumableHealingItemData` or `MaterialItemData` according to its type. That covers the item tests, but the shop and crafting tests need more. A shop is looked up by ID from `ShopModelData`, and blacksmith results are `EquipmentDataModel` entries in `EquipmentDatabase`, and neither of those is an `Item`. Fast travel entries probably live in `FastTravelDatabase` too. Instead of adding a separate backend builder for each kind of entry, I'll widen the parameter to `params object[] entries` and add type checks that route each entry to its table. Existing callers that pass items still compile unchanged, and anything the helper doesn't recognise is silently ignored, which is fine for a test helper.

`BuildInGameMenu` wires up the `UI` canvas, the pause states and `MenuUI`, then activates the canvas and steps two frames, because the UI shows every screen for one frame at start. The merchant screens have to be registered on `menu.UI` before that activation, or they would miss the startup pass. So I'll add an optional `Action<InGameMenu>` that runs after `MenuUI` is set and before `canvas.SetActive(true)`. With a default of null, the current tests are untouched.

For the shop I'll build a panel holding a `GenerateShopItemList` with a row prefab, plus a `TransactionController` wired to its texts, tab controller and list. The transaction object is built inactive and switched on only once its references are set, because it probably reads them on enable. Then `ShopController` goes on the panel and the panel is registered as `ShopUI`. The test pins down several things. The shop starts hidden. Opening `Shop-1` lists C-1 and C-2 in order and pauses time. C-2, at 500 gold, can't be added when the party has 100. Three C-1 at 30 each cost 90, leaving 10 gold and three C-1 in the inventory, and the cart is empty afterwards. Cancelling hides the shop and sets the time scale back to 1.

The alchemist and blacksmith share one builder that is generic over `MerchantShopController`. Each recipe row needs `BlueprintData` with its private executor references set through `MenuWorld.Set`. Both the alchemy and crafting executors sit on one object, so a single builder serves both screens. The alchemy executor also needs its amount button, which starts inactive.

For the alchemist, the test chooses an amount of 2 for a recipe that costs 5 and takes 2 M-1 each. That should cost 10 gold and use 4 materials: all 3 from the inventory first, then 1 of the 2 in storage. Afterwards, selection should return to the recipe row, and Cancel should close the screen. This checks that materials are drawn from the inventory before storage, which is the edge case most likely to break.

For the blacksmith, a level-1 merchant must refuse BP-3, which needs level 2, so the member's equipment never becomes W-3. It must accept BP-2, equip W-2 on member "0", charge 40 gold and use the only M-1. I pick the rows by index from `GetComponentsInChildren`, and that relies on the list being generated in unlock order. I'll check that this holds.